The same few menu building blocks (the sub-menu item, toggle item, selection item and group separator) are referenced under several different namespaces depending on which menu you open. Some menus use the root `SolriFen` namespace, others use `MenuComponents.Components`, `MenuComponents.Menus` or `MenuComponents.NewMenuComponents`. This makes the menus inconsistent and hard to maintain. These four types should come from one home, `SolriFen.MenuComponents`, and every menu should refer to them there. The Noise Figure menu, the other menus and the designer should keep working exactly as they do now.

The Noise Figure menu's `InitializeComponent` builds its items with fully qualified names in the root namespace. Examples are `SolriFen.SubRMenuItem` for `NonFreqConverting`, `FreqConverting`, `Advanced` and the calibration entries, `SolriFen.ToggleRMenuItem` for `DUTConfigurationTO` and `MainDUTmodeTO`, `SolriFen.SelectionRMenuItem` for `DiffNFMethodSel`, and `SolriFen.GroupSeparator` for `DeviceTypeGroupSeparator`. Other menus name the same four kinds under `SolriFen.MenuComponents.Components`, `SolriFen.MenuComponents.Menus` or `SolriFen.MenuComponents.NewMenuComponents`. So there is no single agreed location for these types.

I am settling all four on `SolriFen.MenuComponents`. Designer code always writes fully qualified type names, so every designer file that instantiates them has to spell out the new namespace. A `using` directive would not help, because the designer would keep emitting the full names. Leaving thin subclasses or aliases in the old namespaces would keep the duplication I want to remove. Editing the qualified names directly is the change that stays stable when the designer regenerates the file.

The scope is deliberately narrow. `NumericRMenuItem` keeps whatever namespace each menu currently uses; in the other menus it still appears as `SolriFen.NumericRMenuItem` or under `Components`/`NewMenuComponents`, so I leave it alone. `System.Windows.Forms.ToolStripSeparator` instances stay as they are. In this file the `new` expressions are only half of it. The field declarations for `NonFreqConverting`, `DiffNFMethodSel`, `DeviceTypeGroupSeparator` and the rest, probably near the end of the designer partial, likely still carry the old type names and need the same update. Any casts or `is` checks in the hand-written part of the class also need a look. Further menus beyond those I have already edited will probably need the same treatment, which a solution-wide search for the old qualified names should find.

The main check is that the whole solution compiles with no leftover reference to the old namespaces for these four types. After that, the Noise Figure menu should open in the Windows Forms designer without errors. At runtime it should show the same items in the same order with the same separators. A simple test can construct the menu and assert that `DiffNFMethodSel` is a `SolriFen.MenuComponents.SelectionRMenuItem` and that `MainDUTmodeTO` is a `SolriFen.MenuComponents.ToggleRMenuItem`.